When an item is made of overlapping parts, exporting it to STL or 3MF yields a mesh that is not a closed solid. The parts are simply stacked, so inner faces remain where they overlap. STL and 3MF exports should carry each item as one united, watertight solid. OBJ and GLB should keep their separate parts.

Right now the export path compiles the item's exchange parts with CompileItemExchangeAsync and adds them to the visual list. It then builds the STL/3MF mesh by concatenating every part's vertices and shifting each part's triangle indices by the vertex count already merged, using a checked add so that overflow is reported against the item. Concatenation keeps every face of every part. Wherever parts overlap, the inner faces stay in the mesh, so the result is neither closed nor manifold. Template items with several pieces, such as two name tags in one item, probably hit this.

The mesh compiler already has CompileItemAsync, which I expect gives the item's mesh as its parts united into one solid. So I'll call it with the same snapshot, id, token and poseSource instead of writing a union here. That also drops the manual index shifting, and I need to check that CompileItemAsync returns a mesh entry that carries the item's name and purpose. The exchange parts stay in the visual list for OBJ and GLB. Tests should export templates through Done and assert that the STL is watertight, including two name tags in one item.